When another object, such as the following child, leaves the house trigger area, the house button disappears even though the player is still at the door. The enter-house state also shares a value with the "disabled" state. The button should react only to the player.

In House.OnTriggerExit the only checks are insideHouse and sleeping, so the exit of any collider hides specialButton and foodHeapBillboard. The child following the player or an item crossing the trigger can remove the enter button while the player still stands inside. I will require other.gameObject to be playerScript.gameObject. I prefer that to a tag or layer check because it names exactly the one object that matters. HouseWife and NestScript have the same unguarded exit handlers, so they get the same guard.

The second problem is in SpecialButtonState. DISABLE is listed first with no value and ENTER_HOME is explicitly 0, so the two are equal. House sets DISABLE when it means "enter", and WindowGame.SpecialButton tests for DISABLE. I will give DISABLE -1 and switch House and SpecialButton over to ENTER_HOME. The HouseTests assertion at the entrance must then expect ENTER_HOME. A test should also confirm that another collider leaving the trigger keeps the button visible.